The override provenance enum has a ForcesProvider member, but forcing a provider is not a source of an override. It is a trait that several real provenances share. A route from the user, a profile, a policy or an admin contract still cannot say it pins the provider. Callers should be able to ask any provenance whether it forces the provider.

Today ForcesProvider sits in LlmOverrideProvenance between DeveloperDefaultResearch and Adaptive, as if it were one more origin. An override therefore either names where it came from or says it forces the provider, never both. I will remove the member and add ForcesProvider as an extension property on the enum, using the new extension block syntax. It is true for User, Profile, Policy, AdminContract and RouteAndModelOverride. Keeping the name as a property means call sites read almost the same, but any comparison against the old member becomes a property access. I still need to find those call sites, probably in the router's selection code. I also need to decide where RouteAndModelOverride belongs, because the summary names only the user, profile, policy and admin contract. I will also add a line to the file header.

The risk is serialization. The header says this enum has no string converter and, under default options, serializes as numbers. Removing a member shifts Adaptive, Agent and AdminContract down by one. I have to check whether those numbers are persisted or sent anywhere before I rely on this. A test should pin ForcesProvider for every enum member, true exactly for the five named, and should fix the numeric values of the members that follow.